In the handheld settings, the "block inputs" and "dashboard detection" toggles do nothing. Turning input blocking off still lets the handheld block SteamVR inputs whenever it is shown. Changing either toggle should take effect on the input blocking right away, so users can keep using their normal controls.

The host wires up the settings UI in this block. One loop goes over the settings fields and calls Set on each one. After that, it looks up every MonoBehaviour with an empty AdvancedSlider field. Nothing connects the two private toggles on HandheldSettings, blockInputsToggle and dashDetectionToggle, to InputBlockingController. So flipping them never reaches SetDoBlockInputs or SetDashboardDetection. That is why the handheld still blocks input with blocking turned off.

The fields are private, so I'll read them through reflection in the same style as the surrounding code. I'll add each controller setter as an onValueChanged listener, keeping a small table of field names to methods. Touching HandheldSettings itself isn't needed. If either field gets renamed, GetField returns null and setup fails. That is acceptable because a missing toggle should fail loudly. The test should set blockInputsToggle.isOn to false, toggle the handheld, and assert that the raw set priority stays 0.